The trace editor can't set a montage trace's active or reference label directly. It also can't tell which input to wait for next. A unipolar active should be followed by a reference, while a bipolar active or a trace with its reference already chosen is complete. Without this, traces can't be built up step by step.

Today `Active` and `Reference` on the montage trace are read-only. They resolve a `Label` through `_FindLabel` from `ActiveName` and `ReferenceName`, so the editor has to juggle names itself. I'll add setters that write `value?.Name` back into the name properties. That keeps the names as the single stored state, and assigning null clears the name. The other caller that builds traces probably passes names now, so it needs to be checked that it agrees with this.

For the editor's next step, I'll derive it from state that already exists rather than storing a separate field. If `SelectedInputType` isn't `Reference`, an active resolves, and its description isn't bipolar (a missing description counts as not bipolar), the next input is `Reference`. Every other case is `Active`, which means the trace is done. A test should pin down three things: a unipolar active yields `Reference`; after the reference is selected and set, the result is `Active` and `ReferenceName` holds that label's name; a bipolar active yields `Active` straight away.